A solution's charts can only plot the residuals that some chart variable already names. Nothing on the solution holds the full set of quantities the transcript reports, or their values, so nothing can list what is available to plot. The solution also has no setting for how many iterations an update runs. The wanted outcome has two parts. Every column in the residual history should be kept on the solution with its iteration/value pairs, and cleared along with the other chart data. Updates should run a configurable number of iterations, with a default of 10.

Today UpdateChart reads the ResidualHistory from TranscriptPath and then walks the ConvergenceChartEntity objects, skipping, when chartName is not empty, any whose Name and DisplayText both differ from chartName. The clearing method only empties the XValues and YValues of the chart variables. As a result, a history column that no chart variable refers to is read and then dropped. There is no per-quantity record a UI could use to offer "what can be plotted."

I'll use the new ChartVariableDataEntity, which is named after the transcript column and typed Residual, as the store. In UpdateChart, for each column of history.Columns, I look up an existing entity with that name in the container, or create one if none exists. I clear its lists and refill X from each row's key and Y from row.Value[column]. Reusing entities by name keeps repeated updates from creating duplicates. Refilling before the chart loop means the data is current whatever chartName filters.

The clearing method should also empty every ChartVariableDataEntity, so the "clear" operation leaves no stale values. NumberOfIterations becomes a local spec property defaulting to 10. Whatever runs the update probably still has to read it, and that code needs a look. Tests should check three things. Updating twice yields one entity per column, not two. Its X values match the rows' keys and its Y values match that column's values. Clearing empties those lists.